Reusing one instance of our managed MD5 digest for a second input gives a wrong digest, because each call continues from the state the previous call left behind. Every call on a reused instance should return the same digest a fresh instance would, so callers do not need a new instance per hash.

Right now the hash method stores the input in `message`, pads it, folds each block into `registerA` through `registerD`, and then copies those four words into the `md5` output. Nothing puts the registers back afterwards. A second call therefore starts from the first call's final values instead of the initial ones, and its digest is wrong. The same pattern appears in the other MD5 classes in this namespace, and they are getting the same fix.

I could reset the registers to fixed MD5 constants at the start of each call. Instead I snapshot whatever the four registers hold on entry as a tuple, and write it back after the digest bytes are copied. That keeps the initial values wherever the class already defines them, instead of repeating the constants here. Restoring after the copy matters, because copying reads the final register values. This does nothing for concurrent use: `message` is still a field, so the existing warning about one input at a time still holds. A test should hash two different inputs and then the first input again on one instance, and check that each result equals what a fresh instance produces.